Several scripts still use vague or leftover local variable names such as `tmpLabel`, `hiveAbstract`, `us` and `infantryList2`. These hide what each reference holds and make the code harder to read. I want these locals renamed after the component or purpose they stand for, with behaviour left exactly as it is, so that later maintenance is easier.

In BuildingState there are two places that show a progress bar: the capture popup and the explore popup. In both, a local `tmpLabel` holds the `UILabel` found under `PopupUiHolder.CHILD_LABEL_NAME`. The capture path sets its text to `ConstText.BUILDING_STATUS_CAPTURING` and its depth to -9. The explore path sets the depth and then hands the label to `updateExploreProgress` along with the slider's `UIProgressBar`. The "tmp" prefix is misleading, because the variable is not temporary in any real sense; it is simply the label. Renaming it to `label` in both methods reads clearly. Each variable is scoped to its own method, so the shared name causes no conflict.

I am keeping this to pure renames and not pulling the two near-identical setups into a helper. A helper would change structure in a change that should stay easy to review. The same pass covers the other scripts: `nav`/`navMesh` become `agent`, `ip` becomes `populator`, `us` becomes `stats`, `hiveAbstract` becomes `hiveUnit`, `hasFabric` becomes `hasProduction`, and the `...2` list names get real names. In each new scope I need to check that the new name does not shadow a field or another local. No test can observe a rename. The check is that the project compiles and that the capture and explore bars still show their label at depth -9.